The depression test form recomputes the index in four places as the raw total divided by the maximum of 80, but the divisor is wrapped in needless parentheses each time, which makes readers wonder whether something else was meant. The expression should read plainly, and the displayed index must stay exactly as it is today.

Each answer handler updates one of the running totals A, B, C or D, sums them into he, and then sets Mark to he divided by a parenthesised 80 before writing it to label5. The parentheses around a single literal change nothing about precedence or value. They are just noise, repeated in all four spots. I want the expression to read as the comment above it describes: the total over 80. A 44-point result should still come out as 0.55.

The repetition suggests pulling the recompute-and-display step into one shared helper. I'm keeping this to the minimal cosmetic edit so behaviour can't drift. The one thing to guard against is accidentally turning this into integer division. The operands and their types stay as they are, so the comment's statement that the division happens in float still holds. A check should confirm that Mark and label5.Text stay the same as before for sample totals, including the 0.25 and 1.0 ends of a finished test.